In the wolf's input handling, the check for whether an action zone is close enough to act on is spelled out three times: once for eating, once for starting a bite, and once for keeping a bite going. It is the same distance-against-max-range test each time. I want it written once so the three paths cannot drift apart. Reach behaviour must stay exactly as it is.

Right now, when Bite is pressed, the code checks whether the active `ActionZone` from `Cursor3D.singleton` offers "Eat" and then "Bite". Both branches require that the distance from the zone's transform to the wolf's transform is less than or equal to `zone.maxRange`. The sustained-bite branch makes the same comparison against the stored `biting` zone while the button is held. Each site is a long inline expression, and any later change to how reach is measured, such as ignoring height, would have to be made in three places. It would be easy to miss one.

I'll move the comparison into a small private method on the class that takes an `ActionZone` and returns the bool, and call it from all three conditions. A method on the class fits better than one on `ActionZone`, because the test needs the wolf's own position and reads naturally from the wolf's side. The comparison stays `<=` on `magnitude`, so the boundary case where the distance is exactly `maxRange` still counts as in reach. Null handling doesn't change either. Each call still comes after `zone &&` or `biting &&` in the `&&` chain, so short-circuiting keeps a null zone away from the method. Nothing else needs to change. A test should confirm that eat and bite still trigger at exactly `maxRange` and fail just beyond it, and that a sustained bite drops `biting` once the target moves out of range.